Tracks within an album currently come out in descending track-number order, so track 12 lists before track 1. That is not how anyone expects an album to play or browse. Track number should sort ascending, and disc and year ordering should stay as they are.

Right now CompareTrackNumber reads the track number from y and compares it against x. That reverses the comparison and puts higher track numbers first. Its doc comment even says the swap is deliberate. The fix is to take the value from x and compare it to y's, with a null TrackDetail still counting as 0. Nulls and zero-numbered tracks then land at the front, not the end.

I'm leaving CompareDiscNumber alone. It still compares y against x, so higher disc numbers come first. Its comment says "Like track number", which won't be true anymore, and CompareYear's comment contrasts year with "track and disc numbers". I'll reword both so they only mention disc numbers.

A test should cover a few cases. Tracks 1, 2 and 3 should sort ascending. A null detail should sort before track 1. Two equal track numbers should compare as 0. Disc order should stay descending. Any caller that works around the old reversed track order probably needs a look.